The service generator emits code that no longer compiles or behaves correctly against the current runtime library. A relation whose public name maps to the same field name as a non-skipped fixed or elastic property clashes with that property. Generated C accessors for byte-pointer fields dereference and take the address of the pointer. The generated `RefMMD` locals trip definite-assignment errors. The `Retrieve` calls pass too few arguments. Elastic complex-type indexes are ignored, and one generated id property is still treated as a list instead of a string. Generated services and headers should build and run without hand edits.

The generator builds C# service classes through CodeDom and writes a companion C header with getter and setter functions for each fixed field. Several of its outputs are now out of step with the runtime. I want to fix them together, because a service that fails on any one of them cannot be built.

The first problem is naming. For each relation whose `PublicName` is made only of letters, digits and underscores, the generator reads `itemRef.<PublicName>`. A fixed or elastic property can have a public name that maps, through `ToFieldName()`, to the same field name, compared case-insensitively. In that case the item probably exposes the relation under a suffixed name, so the plain reference points at the wrong member. I will work out a `claimed` flag. It is true when any fixed or elastic property matches. Properties skipped through `tableOverrideInfo.FixedOverrides` or `ElasticOverrides` do not count, and neither do properties whose public name has other characters, since neither kind becomes a member. When the flag is set, the property reference uses `PublicName + "Rel"`. The `relationIdsType` entries stay under the plain relation name, because callers look those up by name. I still need to confirm that the item class generator applies the same rule, so the two agree.

In the header, every accessor is written as `*(type*)fdget(...)` and `fdput(..., &value)`. That is right for scalars. For `uchar*` it reads the first bytes of the field as a pointer and writes the address of the local parameter. When the type is `uchar*`, the getter should return the cast result of `fdget` directly, and the setter should pass `value` itself. Scalar types keep the current forms.

On the C# side, `mmd` and `itemMMD` are declared as `RefMMD` with no initial value. They are then assigned inside try blocks and probably used in catch or finally blocks, which the compiler rejects as possibly unassigned. Starting them at `default` is the smallest fix. Separately, `mapping.Retrieve` appears to take one more set argument than the generator passes. At all three call sites I will pass the required-fields set a second time, or `fieldsRef` twice in the lookup path. That keeps today's behaviour, where the same set governs both selections. I should check the `Retrieve` signature to confirm which parameter the new one is and that passing the same set is the right default.

In the index-driven lookup code, only elastic fields marked `ElasticCollectionType.Collection` get the id-collection treatment, so `ComplexType` fields are silently skipped. They need the same branch. In the related block, the item's property is set to `new List<String>()` and then receives the id through `Add`. That property is now a string, so it should start as the empty string and then be assigned the id directly.

For tests, I would generate a service for a table where a relation and a fixed property share a field name in different case. The relation should come out as the `Rel` member, while a skipped property with the same name should leave the relation's member name unchanged. A header test should check the exact `uchar*` getter and setter text, and check that an int field keeps the dereference and the address-of. Compiling a generated service should show no unassigned-variable errors and `Retrieve` calls that match the runtime's parameter count. An elastic complex-type index should produce the lookup condition, and the id property should be assigned as a string.